The RMS tab of the main form has nothing on it, so there is no way to send a day's sales from solus to RMS. A user should be able to pick the day and the store that the form already has, optionally ask for a mirror copy to be written, and push the whole day into the RMS tables. This covers sales, payments, change, cash withdrawals, opening and closing of the register, the Z report and the operator closing. Each table should get the day exactly once, and the log and progress bar should show what is happening.

The designer code for the form builds the tabRMS page with only its name, padding, text and visual style. It has no child controls. The form already has the day picker dtpDataDe, the store spinner nudLoja, the progress bar pbProgresso and the log box txtLog. So the export only needs a trigger and an option on that tab. It does not need a separate window. I add a button with the text "Exportar para o RMS" at 330,15, sized 150 by 23, and wire its Click to btnExportarRMS_Click. Below it at 330,48 goes an auto-sized checkbox, "Gravar espelho". Both are added to tabRMS.Controls and declared as public fields, like the other controls, so tests can reach them directly.

The click handler lives in the code-behind. It runs each load step (bs*.carregar*) paired with its write step (DADOS_*.Gravar*), logs each step, and passes the checkbox state through as the mirror flag. The RMS date helper also has to change. It currently formats yyyyMMdd, but RMS expects the year minus 1900, then month, then day, so 23/01/2013 becomes 1130123. The reverse parse must undo that, and it must return DateTime.MinValue when the text is not a number or not a valid date. Otherwise every exported row would carry a wrong date.

A test should seed one day for store 3 in solus. It should then open Form1, set the date and store, switch to tabRMS, and click the button. Finally it should check the row counts in AG1PDVRC, AG1PDVTB, CAPCUPOM, DETCUPOM, DETCUPOMP1, DETCUPOMT1, AG2VSANG, AG1VIOPE, AG2VZBIN and AG1PDVOP, and confirm that each table receives the day only once.